The goods-receive dialog script is hard to read because of two vague names. The boolean parameter of the helper that shows or hides a child object is called `flag`, which doesn't say what true means. The looked-up type data for each goods row is called `obj2`, which is easy to confuse with `obj`, the row's GameObject. Please give both clear, descriptive names so the code reads plainly. The dialog's behavior should stay exactly the same.

In `SetObjectActive`, the second parameter `flag` is passed straight to `SetActive`. Its only meaning is whether the target becomes active, but the name gives no hint of that. In the row-building loop, each cloned template row is `obj`. Right beside it, the data fetched from `Local_Type_Object.getInstance().GetObj` for the row's `typeid` is `obj2`. So two unrelated things, a GameObject and a `Type_Object`, share nearly the same name. That `obj2` then feeds the name label (`s_color`, `m_name`, the count), the frame sprite name built from `m_color`, and the icon path from `m_objecticon`. The real need is just readability.

I'll rename `flag` to `isActive`, which matches the `SetActive` call it feeds. I'll rename `obj2` to `typeObject`, after its type. I'm keeping `obj` as it is, even though it's also vague. Renaming it would spread the change across more of the loop than this cleanup needs.

Both names are local: one is a parameter and one is a variable inside the loop body. Callers pass the boolean by position, so nothing else needs to change. I still need to check that `obj2` isn't used later in the loop body, beyond the icon part. If it is, a missed reference would stop the build, which at least makes the mistake obvious. The null check and the rule that an unknown type leaves the template's contents unchanged both stay the same. No new test is needed. A build plus a quick look at the dialog, checking the goods names, frame colors, icons and shown/hidden objects, is enough to confirm nothing changed.